The constructors across the AfamData classes name their case parameter `acamCase`, which looks like a typo for `afamCase` and doesn't match the `AfamCase` type or the naming everywhere else. Correct the spelling so readers and named-argument callers see a consistent, sensible name.

In `AfamAssayFlashAssay`, both the regular constructor and the copy constructor take an `AfamCase acamCase` argument and store it straight into `_case`. The same misspelling appears in the constructors of `AfamAssay`, `AfamAssayTable`, `AfamCutSet`, `AfamCutDescription`, `AfamPropertyInstance`, `AfamPropertyValue` and `AfamPropertiesForCutsTable`. There is no behavioural problem here, only a confusing name. I'll rename it to `afamCase` in every place it appears. That includes the use in `AfamAssay` that reads `bMolecularCharacterization` from it, the base-constructor forwarding in `AfamAssayTable`, and the doc comment in `AfamCutDescription` that mentions the null-case fallback.

Renaming only the parameter keeps every signature's types and order unchanged, so positional callers are unaffected. Any caller that passes the argument by name as `acamCase:` would fail to compile, so I need to search the project for that and update those calls. I'll leave the `_case` field name alone. No new test is needed beyond confirming the build succeeds and the existing tests still pass.